The scripted console for driving the game is too limited for real sessions. A "Type.Method" command always runs on the first component of that type in the scene, so I can't target one of several identical panels or list rows. It takes at most one argument, can't call static game classes, never prints return values, and refuses to call Show on a hidden panel. Paths can't tell apart siblings with the same name, and "set" can't scroll a list. I want all of this, so a session can open, scroll and inspect the report list the way the new tests do.

Today a call command splits its first word on '.', takes the first MonoBehaviour anywhere under the roots whose type name matches, and rejects the call if that object is not active in the hierarchy. It looks for a public instance method with that name and zero or one parameters, converts the single argument with Enum.Parse or Convert.ChangeType, invokes it and drops the result. Paths go straight to GameObject.Find, and PathOf joins plain names, so two children with the same name print the same path and the second can never be reached.

For targeting I'll let the argument end with "@path". I split on the last '@' so an argument can still contain '@' ahead of the path. An argument that contains '@' but has no path will be misread as one, though. If '@' is the first character, there is no argument. When a path is given, the candidates are the components on that exact object, inactive ones included, and not components in its children. If Find fails, it already prints "no such path", so I just return. If nothing matches, the message names both the call and the path rather than reporting "unknown command".

For static classes, when no component matches, no path was given and the call has two parts, I look the name up in the assembly that holds Game and accept it only if it is abstract and sealed, which is how C# marks a static class. The lookup uses the type's full name, so classes inside a namespace probably need the namespace in the command. I still need to check how the game's helpers are declared. The binding flags switch to Static when there is no target instance. The "not shown" check now applies only to an instance target and skips Show, because showing a hidden panel is the point of calling it.

For arguments I'll split on '|' and match methods by that count. Each value is converted against its own parameter's type in the same way as today. Any non-void result is printed after "= ", so queries can be read in a script. The missing-method message now gives the argument count.

For paths, Find walks down from the root: GameObject.Find on the first segment, then the children of each transform by name. A trailing "#N" picks the N-th sibling with that name, and only when the text after the last '#' parses as an int and the '#' is not the first character. Otherwise the name is taken literally. Walking the children with GetChild probably also reaches inactive objects, which plain GameObject.Find did not. PathOf has to write the same form: it counts the earlier siblings with the same name and appends "#(count+1)" only when there is at least one, so the first one keeps its bare path and output from older scripts stays valid. A small Children helper serves both. Set gains a ScrollRect branch that sets only the vertical normalized position from the value and keeps x.

Tests should check that a path printed by PathOf for a duplicate-named sibling leads Find back to that same object. They should also cover that "@path" picks a component on that object and not another one, that '|' arguments convert to mixed parameter types, that a static call with a return value prints "= ", that Show works on a hidden panel while other methods still say "not shown", and that setting 1 on the report list's ScrollRect scrolls it to the top, as the new report test does directly.